When the pause gate is closed, or the agent is inactive, the receiver ends its connection cycle. A pause timer that is already running seems to be lost along the way, so nothing restarts the cycle when the pause ends. The receiver should resume on its own once a pause is over.

Right now the loop checks `_agentSettings.Status == AgentStatus.NotActive` or `!await ShouldConnect()`, cancels the current `_cts` through `SafeCancelAsync`, and then breaks. Breaking falls through to whatever follows the loop. That trailing code probably tears down or resets state that the running pause timer needs, so the timer never gets to start a new cycle. Returning directly from the gate branch skips that code and leaves the timer alone. The other choice is a flag that guards the post-loop code, but returning is simpler and keeps the exit local to the branch.

I still need to check two things. First, the post-loop code should not be needed on the NotActive path, since that path now returns too. Second, a normal exit, when `_cts` is cancelled from outside, still reaches that code through the loop condition. The comment should say the cycle ends while the timer is kept. Tests should cover two cases: a paused receiver starts a new cycle when the pause timer fires, and external cancellation still runs the usual cleanup.